The main-menu UI button handlers name their local scene variable after its type, as dHScene_MainMenu, and in one handler as dHScene_MainMenu2. This is noisy and inconsistent across handlers. Use one short, readable name everywhere so the handlers read uniformly. Behaviour must not change.

Each OnClick in these button classes casts DHGameManager.Singleton.currScene to DHScene_MainMenu and calls one method on it. In DHUIButton_BuyCashItem a switch on this.type picks BuyCashShopItem, BuyBoostShopItem or BuyGemShopItem. The local is called dHScene_MainMenu, which repeats the type name in camel case. In the hero-change handler the two branches use dHScene_MainMenu and dHScene_MainMenu2, with a numeric suffix that means nothing. I am renaming the local to scene in every handler. The two hero-change branches are separate blocks, so both can use scene without a clash.

This is a pure rename. The `as` cast stays, and so does the missing null check, so a failed cast fails exactly as it did before. No fields, parameters or method signatures change. The other button classes get the same edit, and any remaining handlers in the project are probably worth checking for the same pattern. A test adds little beyond confirming that the code compiles and that each button still calls its scene method.